The "set info" button in an item's info window opens the set window without telling it which set the item belongs to. The window therefore may show another set's title and effects. It should always describe the set of the item being viewed.

When an item has a set, Slot_Cntr turns on Button_SetInfo, but nothing records the item's set number. Inventory_Manager_Cntr.SelectedMaterialNo keeps whatever value it had before, and ShowSetItemInfoForItemInven probably reads that value to fill the window. The test helper in Jobs hides this by assigning im.SelectedMaterialNo = set itself. Its own comment notes that nothing in the game code sets it.

The fix is to store NewItem.SetNo in SelectedMaterialNo in the same branch that shows the button. Setting it there covers every path that opens an item's info window, not only the worn-piece path. Then the helper's manual assignment goes away, so the test exercises the real code. The helper also needs a case for zero worn pieces, so one piece lies in the inventory to open from. In the shop test, I want to pin the set window's title to Lang("SET_SHORT_FIRST_NAME_05") + " " + Lang("SET"), next to the existing effect assertion.